The coupler no longer builds against the current ContamBase library. The unit-direction values it passes to HeatGainsConverter.UnitConvert, toUI and toSI, were renamed there. Other ContamBase members used elsewhere in the coupler, such as the airflow element type values, were renamed too. The heat-gains input needs to compile again and keep working exactly as before: SI to display units when showing values, and back to SI when storing them.

The heat-gains view model converts in two directions. The constructor and the GainsUnits setter format the stored SI GeneralGains into GeneralGainsString using UnitDirection.toUI. The validation path converts a parsed entry back to SI with UnitDirection.toSI, and it updates GeneralGains only when the text parses. The library now calls these directions ToDisplay and ToArchive, so each call site needs the new name. The mapping is toUI→ToDisplay and toSI→ToArchive. Swapping them would silently invert the conversion while still compiling, so I have to get the pairing right.

I could add an alias or wrapper to keep the old names, but that only hides the library's vocabulary. The other files are already switching to the new ContamBase names directly, so a plain rename fits. The behaviour stays the same. Changing units still reformats the stored value and discards unvalidated text, and invalid input still returns the error and leaves GeneralGains untouched. A test should round-trip a value through each GainsUnits setting and check that the displayed string and the stored SI value match what they were before.